The star chip frame's animation and icon code is hard to read. The local variables in the count-up-and-pulse animation are called num, num2, endValue and endValue2, so a reader cannot tell which is the count duration, which is the pulse duration, and which scale the icon grows to or returns to. The icon setter also keeps a throwaway local. Tidy this up so the intent is obvious. Behaviour must not change.

SetStarChipAmountWithAnimaton declares 1.5f and 0.5f as num and num2, and two Vector3 values as endValue and endValue2. It then runs a DOTween.To count from the number parsed out of m_AmountText over num. After that it plays a sequence that scales m_Icon to endValue and back to endValue2, each step taking num2. The comments explain these values, but the names do not. I'll rename them for their roles: countDuration, pulseDuration, pulseScale and normalScale. In SetStarChipType, the local `name` is used only once, so I'll inline the interpolated string into m_Icon.SetSprite.

I'm keeping the values as locals instead of moving them to fields or constants. That keeps the change small and leaves every value where it is used, which is the same reason the other inlining is acceptable. The eases and their 0.3f and 0f parameters stay as they are, and so does the tween ordering.

The comment's warnings still apply: float.Parse can fail once N0 formatting adds group separators, and m_Amount is not updated. I'm not fixing either one here, since that would change behaviour and this is meant to be a pure rename. Because this is only a rename, nothing else in the file or project needs to change, and the method names, including the misspelled one, stay as they are. A test would confirm that the sprite name for type 3 is still "Icon_StarChip3". It would also confirm that the count tween still lasts 1.5 s and the icon still pulses to 1.2x and back over 0.5 s per step.